Pressing P during a race to pause is unreliable. A normal key tap lasts several frames, and the game reacts to P on every frame it is held, so the pause toggles on and off repeatedly and the game may end up running again. The gamepad Start button works because it reacts only to the press itself. A tap of P should pause once and stay paused. I'd also like test coverage for two race rules: winning a race unlocks the next track and records the rival as beaten, and each rival name maps to its own AI and model.

In the pause branch of the input handling, the gamepad path only fires on a fresh press, because it checks Buttons.Start against gamepadStatePrev. The keyboard path checks only keyboardState.IsKeyDown(Keys.P), so every frame P is held re-enters the branch and flips the pause again. The existing test hides this: f.Press(Keys.P) probably simulates a one-frame press, which no real keystroke is.

The code suggests two fixes. One is to keep a previous keyboard state and look for a rising edge on P, as the gamepad path does. The other is to reuse ignoreInput, which the handler already tracks. My plan is to take the keyboard branch only when ignoreInput == 0. That depends on toggling pause leaving ignoreInput above zero for long enough to cover a held key. I still need to confirm that, and that it counts back down so a second tap can unpause. If the cooldown is shorter than a long hold, the flip can still happen, so I need to check its length against the hold I test with. The gamepad condition stays as it is.

The pause test should behave like a real tap: hold P across four frames, release it, run two more frames, and then assert PlatformerGame.paused and shownPause. I'm also adding two tests. The first places the player at the last block and runs one frame. It checks that Level.state becomes Winner, that whoWon is the player, that mapsLocked[1] clears, that beaten[0] gets the LANCE bit, that the popup reads "a new track" and that forceSave is set, then returns to the main menu. The second steps through each rival name passed to SetOpponent, checks the matching AIType and add-on model, and confirms an unknown name falls back to RICHARD.